Importing a trend recording breaks in two ways. Files whose format cannot be recognised are still processed as if they were valid. Numeric values are parsed with a wrong decimal separator. Unknown files should be rejected with a clear message, and numbers should parse correctly.

After the loop that tries to detect the file format, the importer goes straight into processing the remaining rows even when `_Format` is still `TrendFileFormat.Unknown`. That can write nonsense to the database or fail later with a confusing error. I'll check right after detection and throw a `FileFormatException` saying the format is not known and the file cannot be imported. Checking here stops the import before `addedEntriesToDatabase` or `configFound` come into play, and it is clearer than letting each row fail.

Separately, `NumberDecimalSeparator` is set from `decimalSeparator.ToString()`. `decimalSeparator` is probably an enum or integer that holds the character code. Its `ToString()` then yields a name or number, not the character itself, so values fail to parse. Casting to `char` first yields the actual separator. Tests should cover rejecting an unrecognised file and parsing values with both comma and dot separators.